The view models call the HTTP helper through a field named `bel`, and that name says nothing about what the field does. It should carry a name that describes its role as the request service, so the calls read clearly. Behaviour must stay exactly the same.

In this agenda view model the month availability load calls `bel.PostAsync<AgendaRequestModel, AgendaResponseModel>`, and the appointment marking calls `bel.PostAsync<MarcacionCitaModel>`, both with `AppSettings.Token`. The name `bel` is unclear and hides that it is the shared GET/POST helper. Several view models use it the same way: the cita list, the history, the schedule blocks, the password change and the navigation profile update. So the rename has to reach all of them together, along with the place where the field is declared, probably a base view model. Otherwise some calls will no longer compile.

I am only renaming the reference to `requestService`. The generic arguments, URLs, request objects, token and the handling of the replies stay untouched, so the null checks and the list-replacement logic work as before. I am not wrapping or reshaping the calls, because that would risk changing behaviour. A build across the whole project is the main check that nothing still uses `bel`. Existing tests that mock the helper may need their setup renamed.